The users export has a gap. A user whose ExternalID is set to -1 after the export reads its rows but before it flags them gets flagged as exported (ExternalID 1) without ever being written to any file. That user then drops out of the external system's user list for good. Only the users actually written to the file should be marked exported. Anyone flagged during the export should stay pending and be picked up by the next run, so that no user is silently lost.

Right now the export builds predicateA (the current AccountsId and ExternalID = -1), runs schema.Query with it, and saves the resulting table to the CSV even when it is empty. It then issues one "UPDATE USERS SET ExternalID = 1" reusing that same predicateA. The existing comment claims this flags only the same set of users, but that isn't true. The update re-evaluates ExternalID = -1 at update time, so any user flagged -1 in between matches it and is marked without being written. The same happens when the file has no rows at all, because the update still runs.

My fix is to tie each update to a row that was actually written. For every row in dt I issue the update with a new ITCAndJunction of predicateA plus Users.ValnetiaID equal to row["UserId"]. Wrapping predicateA in a new junction, rather than adding to it, leaves the shared predicate unchanged between iterations. I'm keeping the ExternalID = -1 condition so a row whose flag was changed elsewhere isn't overwritten. A single UPDATE with an IN list, or a transaction around the select and update, would avoid one round trip per user. The per-row form, though, stays within the predicate builders this code already uses. With zero rows, no update runs, which closes the empty-file case too. This relies on the mapping's UserId column carrying the ValnetiaID, and I should confirm that against the schema query. I'll rewrite the comment to describe the new behaviour.

The test helpers need to sign in the way the accounting export does, insert a user with ExternalID -1, run the users export, and read back the flag. The test should pin down three things: the flagged user's email appears in the file, its ExternalID becomes 1, and a second export no longer writes it. The race window itself is hard to reproduce in a test.